This collection class still depends on the old cloning and notification helpers from Support. It calls ObjectCloner to find copy constructors, raises property changes through NotifyDependentPropertyChanged, and tests for MappingMode.None. The rest of the hardware API is moving to the shared helpers in the App namespace, where the "no mapping" mode is now MappingMode.Off. Until this class moves too, it is out of step with its neighbours and probably won't build against the renamed members. Please bring it onto the new API. Cloning, channel checks and change notifications must behave exactly as they do now.

Today the class leans on Support in four places. When it clones an item, it gets the item's copy constructor from ObjectCloner.GetCopyConstructor and invokes it with the original value. A null original gives default(T). When it decides whether an item can be cloned, a member with a non-null value counts only if ObjectCloner.GetCopyConstructor finds a constructor, and a member with a null value counts anyway. Every property notification for NewItemFactory, CanClone and AllowCloneCollection goes through NotifyDependentPropertyChanged. Channel handling tests ChannelMappingMode against MappingMode.None in two places. Cloning copies channels only under that mode or Auto. UpdateChannels returns early for a null channel set, for a Remove update, or under that mode.

The cause is a rename across the project, not a bug in this class's logic. The neighbouring value collection now uses CloneExtensions.GetCopyConstructor, CanDeepClone and DeepClone. The item manager checks IDeepCloneable instead of ICloneCapability, and reads ObjectType and CreateNewDataObject from the data factory. The new channel-mapped base raises its own changes with OnPropertyChanged and an expression selector. This file still names the old members, so it has to follow.

I'll bring in the App namespace and swap each call for its counterpart, with no restructuring. GetCopyConstructor becomes CloneExtensions.GetCopyConstructor, and the result is still invoked with a single-element argument array holding the original. NotifyDependentPropertyChanged becomes OnPropertyChanged with the same lambda selectors. MappingMode.None becomes MappingMode.Off. I could route single-item cloning through CloneExtensions.DeepClone, as the item manager now does. But this code deliberately builds the clone through the copy constructor so the copy keeps its runtime type, and changing that would be a behaviour change I don't want here. The doc comment on UpdateChannels names the mode, so I'll update it to Off as well.

The guards around the notifications must stay as they are. When an item is added or removed, CanClone is compared with its earlier value and raised only if it changed. The AllowCloneCollection setter raises its own name first, then CanClone only if that value moved. Nothing in the conditions changes. The null-value branch in the cloneability check still returns true without asking for a constructor. I still need to check that CloneExtensions.GetCopyConstructor returns null, not throwing, when no copy constructor exists. The cloneability check depends on that null, and the cloning path would otherwise fail differently.

Beyond this file, every other user of ObjectCloner, NotifyDependentPropertyChanged, ICloneCapability, CreatedType and CreateNew, and MappingMode.None probably has to move the same way. I'll search for remaining references. A stray one would break the build or quietly keep the old behaviour. That includes serialized or configuration data that may store the mapping mode by name. If anything persists "None", the rename of the enum member needs a look.

Tests should pin down the channel rules. A clone made under Off or Auto carries a copy of the source's channels, and a clone under any other mode starts with none. UpdateChannels does nothing under Off or for Remove updates. On the cloning side, the clone of an item with a copy constructor has the same runtime type as the original, and a null member value is still reported as cloneable. For notifications, CanClone is raised exactly when its value flips after an add, a remove, or a change to AllowCloneCollection, and not otherwise.